The diagnostic view has two bugs. When the current directory path ends in a separator, the relative-path code reads past the end of the string. The 2-bit instance prefix taken from the MAC address comes out wrong whenever the top bit is set. Both should give correct results.

In the relative-path loop, when `strCurrentDirectory[i2]` equals `dirSep` I advance `i2` and then index the string again. If the separator is the last character, that index falls at `iCurrentDirectoryLength`, which is out of range. The zero check cannot help because C# strings are not null-terminated. I will add the `i2 < iCurrentDirectoryLength` guard inside that condition instead of reshaping the loop. A trailing separator should simply not count as another directory. A test should cover a current directory ending in a separator, plus a normal path, so the directory count stays the same.

For `PREFIX_2BIT`, bit 30 shifted right by 30 lands at position 0. Bit 31 shifted right by 31 also lands at position 0, so the two bits collide, and when both are set the higher one is lost. Shifting bit 31 right by 30 puts it at position 1 instead, which keeps the flag bits in their original order. That ordering is probably the intended one, but I should confirm it against the device specification. Tests should check all four combinations of the top two bits.